In this GlassHopper component, the variable that holds the document-unit-to-millimetre factor is called `fromMmMultiplier`. It actually converts lengths from the current document unit into millimetres, so the name points the wrong way. Anyone reading the height and width checks, the reach arguments or the curve subdivision can easily misjudge the direction of the conversion and introduce a unit bug when editing. The name should say what the value does: convert to millimetres. The component's behaviour and results must stay exactly the same.

The factor comes from `UnitsConvert.Convert(1, UnitsComponent.CurrentDocumentLength(), LengthUnits.Millimeters)`. That is the number of millimetres in one document unit. The code multiplies `height` and `width` by it to get `heightMillimeter` and `widthMillimeter`, and the result is compared against 50. The curve lengths from `GetLength()` are also multiplied by it to pick a segment count for `DivideByCount`. Every use treats it as a to-millimetre multiplier, so `fromMmMultiplier` describes the opposite of what happens. The sensible fix is to rename it to `toMmMultiplier`. I could invert the value instead so the old name becomes true, but that would mean turning every multiplication into a division and back. It adds risk for no gain.

The rename has to cover every use in this method. That means the declaration, the two millimetre conversions, the two reach arguments that divide the millimetre area by the factor, and both `DivideByCount` calls, in the branch that handles each `curve` and in the one that handles `c`. The variable is local, so nothing outside this method should refer to it. The compiler will catch any use I miss.

I keep the arithmetic exactly as it is, including the division in the reach expression and the `(int)` truncation of the segment count. This task is about naming only. Because behaviour does not change, existing tests should pass untouched. A useful test would still fix the direction of the conversion. For example, in a document set to metres, a height below 0.05 should take the under-50-millimetre path. In a document set to millimetres, a curve of a given length should be divided into that many segments.